The private initializer in the abstract device list view model is spelled InitInterfaceImplementaions, and a setter comment copies the typo. Correct the spelling so the name reads properly and is easy to search for, without changing any behavior.

The constructor path calls InitDependencies, InitCommands and then InitInterfaceImplementaions, a private method that wires up InitIMainRegionViewModel, InitIDeleteItem and probably more. The misspelling is cosmetic, but it breaks searches for "Implementations". It is also repeated in the comment in the selection setter, which warns that _deleteItemCmd is built by this initializer, so the selection must not be set before Init finishes. That comment matters because it explains an ordering constraint, and a reader hunting for the method by its correct spelling would miss it.

I'm renaming the method, its one call site, and the comment together. The method is private, so callers elsewhere are unlikely, but I'll search the project for the old spelling anyway, since reflection could still refer to it. The region label "Interface Implemenations" has its own typo, which I'm leaving for now. Behavior and call order stay the same, so an existing construction test that checks the delete command exists after Init is enough.